A role's handheld menus ("手持系统") come out empty or incomplete: the menu build keeps only the rows of the role's menu table that are marked checked=1. Every menu the role holds should appear in its valid menu set, so users see the menus they were granted.

Right now the code loads the full handheld menu with MobileRoleTask.LoadMobileMenu and filters menuTable with Select("checked=1"). It collects the node IDs and keeps the main menus and map toolbars whose MenuID is among them. The table probably comes from MobileGetMenuByRole, which already returns only the menus the role has. If so, a checked column there is either missing or not 1, and the filter drops rows the role really holds. The cause is that a tree-view "checked" convention is being applied to a per-role result set. The fix is to take every row with Select() and leave the MainMenus and MapToolBars matching as it is. I am not adding a checked column to that query, because the rows already mean "granted", so a flag would carry nothing new.

Alongside this, RoleCodes should accept either role IDs or FLOW_GROUPS codes, so grants resolve whichever form callers pass. A test should grant a role one menu, then check that the role's menu set contains exactly that menu and not the others. I still need to confirm what MobileGetMenuByRole actually returns.